The sub-contractor test helper is private to its own test class and always saves an empty middle name. New lookup tests need to create sub-contractors, sometimes with a middle name, so they can check how names appear in the dropdown lists.

Right now NewSub in SubContractorTests is private. It calls SaveSubContractorPersonal with the first name padded by spaces, the given last name, and a hard-coded empty string in the middle-name position. No other test class can reuse it, and no test can check how a middle name shows up in a list. The lookup tests I'm writing populate sub-contractor dropdowns and need sub-contractors saved the same way the personal details page saves them. I don't want to copy that long argument list into another class.

So I'll make NewSub internal, as I'm doing with NewContractor and NewCompany, and add an optional middle parameter that defaults to empty and is passed where the empty string was. Existing callers keep the same behaviour. The new tests should pin down the listed name text both with and without a middle name.